The data-bar cells in the Infragistics grid are painted by a hand-copied version of the drawing MyGrid does for its own data-bar columns. The two copies have already drifted apart: they draw the shadow and the bar in a different order and pick their shadow colour differently. Any later tweak to how the bars look has to be made twice. The Infragistics cells should be painted by the same routine MyGrid uses, so that both grids show the same bars. Which cells get a bar, and which are left to the grid, should not change.

Today the draw-filter method computes the column descriptor, then paints the bar itself. It takes the element rectangle and the fraction from `desc.GetPerCent`, truncates to a pixel width, and returns false when the fraction or width is not positive, so the grid paints those cells normally. Otherwise it fills the background with the window brush and lays a LightGreen-to-YellowGreen horizontal gradient over it. It then draws a ControlDark shadow along the bottom and right edges and left-aligns the cell text with a one-pixel indent. MyGrid's cell painting does nearly the same work inline, with its own `GridColor` for the shadow and the bar painted after the shadow.

I want one static painting routine on MyGrid that both callers use. It takes the graphics, the bounds, the fraction, the text, the font and the shadow colour, and returns whether it painted anything. The shadow colour is a parameter because MyGrid passes its `GridColor`, while here I keep `SystemColors.ControlDark`. The bool return matters here. The draw filter has to return false for empty bars so Infragistics draws the cell, which keeps today's rule that zero, negative or too-small fractions fall through. Once the body is one call, `System.Drawing.Drawing2D` is no longer needed in this file, and the summary comment can say the painting is MyGrid's own.

MyGrid's paint handler needs the same switch. Its drawing order probably becomes whatever the shared routine does, so its shadow may now sit above the bar. A test should pin down a few things: no painting and a false result for a zero or negative fraction and for a fraction that truncates to zero pixels; a bar width equal to the truncated product of width and fraction; and the shadow drawn in the colour passed in.